The `FileManager` constant `EMailWordSize` (100) is used for unrelated things: the fixed byte width of pack, file, title and texture name fields read from model files, version-number arithmetic, and UI delays. The misleading name hides what each use means. Each use should say clearly what it stands for, so editing one cannot silently change the others.

Today one private constant, `EMailWordSize = 100`, serves three unrelated purposes in the partial `FileManager` class. It is the fixed byte length of name fields read through `ReadBytes` (pack names, file names, titles, sub-mesh texture names). It is the multiplier for the middle version component in the version property and in the header read that checks against 10300. It is also the argument to `Task.Delay` after `DownloadClose`. The name matches none of these. If someone changed it, for example to widen a name field, version decoding would break and the delay timing would change too.

I will rename the constant to `PackNameSize` and keep it only for the name-field reads. The version formulas and the two delays get a literal 100, because their meaning there is positional or a timing value, not a field width. All values stay the same, so behaviour does not change. Since `FileManager` is partial, every other partial file that uses the old name has to change at the same time, or the build fails. A test should read a sample header and confirm that the 100-byte names and the version number, such as the 10300 threshold, come out as before.